The file in the Visual.Micro.TorneZaAPI namespace still imports many namespaces it no longer uses. These include several ContentAPI ones, the network discovery namespace and Settings.Objects. Its dependencies are therefore hard to read, and the file is tied to assemblies it does not need. Trim its usings to what it actually references.

This file sits in Visual.Micro.TorneZaAPI. Its header pulls in a long list of namespaces: ContentAPI datatypes, contribobjects, clients, contribcalculators, caronae, execution, contributions.boards, programmers and configuration, plus Network.Discovery and Settings.Objects. Related files are dropping their Network.Discovery imports and moving off the old cc.arduino and processing.app namespaces. That makes these stale usings actively misleading, and they may break the build once those namespaces are gone or stop being referenced. I keep McuUtils, Settings, contributions, contributions.libraries, contributions.packages and the Debug alias, since the body uses them.

The risk is that a type is resolved through one of the namespaces I drop. Board types might come from contributions.boards, or a setting object from Settings.Objects. Still, other files now reach the board type as Board directly from MCUApplication code. So for each removed namespace I will check that nothing still resolves through it. A compile is the real test, along with making sure no extension methods or ambiguous names change their binding.